Some local names and type references in the design-time component-model code read badly. A type check spells out System.ComponentModel.IComponent in full while neighbouring code uses short names. Local variables use the awkward "uITypeEditor" casing, and one carries a redundant "Found". In the companion code, an index used to remove a named component is called "...ToRename...", which misleads anyone reading the removal path. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same.

The extendee lookup and the extension-holder switch both match on System.ComponentModel.IComponent, written in full. The editor-attribute scan stores the first matching EditorAttribute in uITypeEditorFoundAttribute and the type name in uITypeEditorTypeName. If no PropertyValueEditor match returns earlier, a non-null uITypeEditorFoundAttribute yields a new WpfUITypeEditor. Separately, the removal loop in the named-component bag stores FindIndex's result in namedComponentToRenameIndex, although it feeds RemoveAt. None of this is wrong at runtime. The names just slow readers down or point them the wrong way.

I'll shorten the IComponent cases and rename the locals to uiTypeEditorTypeName and uiTypeEditorAttribute, following the usual casing for a two-letter acronym. In the other file I'll rename the index to namedComponentToRemoveIndex. I'm keeping the renames local rather than reshaping the methods, because the goal is clarity with zero behavioural risk.

The one real hazard is the shortened IComponent. This code sits inside BriviNex.BaseLib.Presentation.Design.ComponentModel, so an unqualified IComponent resolves through that namespace and its parents before any using directive. I still need to check that no IComponent type exists in the BriviNex namespaces or another imported namespace. If one did, the pattern would silently bind to it. EditorAttribute is already used unqualified, so a System.ComponentModel using is probably present. Existing tests should still pin the behaviour. An unnamed WinForms component must not count as an extendee, a named one must, and an attribute list carrying a UITypeEditor EditorAttribute but no PropertyValueEditor must still produce a WpfUITypeEditor.